When finalizing a recording, a failure while closing the video writer currently escapes and aborts the rest of the finalization, so the result is never completed. Also, a preview handler that throws on the capture thread can break capture. Both failures should be contained, with the error recorded.

At finalization the code works out fps from the frame span and calls c.Writer.Close(fps) directly. If Close throws, the exception leaves the method before c.Writer is set to null and before r.Frames and the other result fields are filled in. The error never reaches LastError or r.Error. I want to catch the exception there, store its message in LastError, and set r.Error only if it is still null, so an earlier, more specific error is kept. Then finalization carries on as normal. I'm not rethrowing, because the caller probably expects a result object that reports the error rather than an exception.

The preview handler runs synchronously on the capture thread. An exception from it unwinds the capture path, and _previewBusy is probably left set, which would block later previews. I'll catch anything the handler throws and reset _previewBusy to 0 with Interlocked.Exchange. Tests should pin down two things: a writer whose Close throws still yields a result with Frames set and the error recorded, and a throwing handler does not stop further frames or previews.